When position location fails in this algorithm (the "Pos location is fail!" paths), it returns early without releasing the matching models it has already created. Over many inspections these leaked HALCON models pile up. Every failure exit should free the models it created before returning.

The routine creates a matching model held in hv_ModelID and typed by hv_Model_Type, and on some paths a second position model in hv_PosModelID and hv_PosModel_Type. When hv_LocErrCode is nonzero, or when either of the later else branches is taken, it sets hv_o_ErrCode to 1 and hv_o_ErrStr to "Pos location is fail!", disposes ho_MulAreaRegion and the other iconic objects, and returns. It never clears the model handles. Those handles are probably only released on the normal path, so each failed part leaks one or two models. Over a production run that grows memory use.

The existing PRITAVEL_clear_model helper takes a handle and a model type, so it can free either kind of model. I call it right before each early return. At the first failure only hv_ModelID exists yet, so I clear just that one. In the two later branches both models have been created, so I clear both. I still need to check that PRITAVEL_clear_model copes with a handle that is empty or was never initialized, and that no model is cleared twice further down. A test should force each failure branch repeatedly and check that the number of live models does not grow.